The data-access helper that loads a door's readers does not accept the business Door or return business Reader objects, so a door's reader list cannot be built from it. It should take the business door and return its business readers.

Populate and GetDoorReaders in JoinDoorReaders declare their parameter as plain Door, and GetDoorReaders returns IEnumerable(Of Reader). The business lists call DAL.Door.GetDoors and DAL.Reader.Populate, so the DAL side probably has its own Door and Reader classes. Inside that namespace the short names then bind to the DAL classes rather than the business objects. The new ReaderList constructor for a door passes a business Door to GetDoorReaders and calls ToList, expecting business Readers, so the short names do not fit that caller.

I fully qualify the types as Global.Valvivio.Door and Global.Valvivio.Reader in both signatures. I prefer this to renaming the DAL classes or adding an import alias: it leaves every other caller alone and reads unambiguously. The method bodies only use assignedDoor.ID, so they need no change. Other Join* helpers used by ReaderList, such as JoinAlarmWatchReaders and JoinFirstPersonIn, still need a look for the same problem. A test should build a door's ReaderList and check it holds exactly the non-deleted linked readers.